The automatic operation-log cleanup task no longer builds against the current runtime. `ZR.Runtime` is now a namespace, and the setting key is named 自动清除一年前操作记录. The task has to compile again and read that setting. Its name must match the key, because the task name and the setting key are the same string.

Right now the task item imports `ZR.Runtime` with `using static`, as if it were a class. It also refers to `ConfigKey.AutoClear1YearAgoOperationRecord` in two places: the name getter, which returns the key's `ToString()`, and the `GetValue.GetBool` call with `ApplicationData.FC1` that decides whether to purge the log table. The new test files import `ZR.Runtime` as a plain namespace, so the static import probably no longer resolves. The English enum member has probably been renamed to the Chinese key as well.

I'll switch to a normal `using ZR.Runtime;` and use `ConfigKey.自动清除一年前操作记录` in both places. The two references must stay on the same member, because the comment says the key's name doubles as the task name. An English alias would make `ToString()` give a different task name from the stored setting key, so I won't add one. The 365-day rule and the skip-when-off behaviour stay as they are. A test should check that the task name equals "自动清除一年前操作记录" and that turning the setting off skips only the log purge. Other uses of the old member name elsewhere still need a look.